When a stay page is opened before its document has loaded, the app reloads the document and then sends the user back to the page they wanted. For the events ("e") and iprac views it fails to do that. The user ends up elsewhere and has to find the view again. Those two views should be restored the same way as the social and chat views.

In the stay host page, a switch on AppData.StayMenu picks where to go once the document is ready. Each handled case sets ThemeLayoutPageMode to Shell, stores the route through StoreLastUsedUserMenu, and navigates without a forced reload. The social ("s") and chat routes have cases. StayMenu.Views and StayMenu.LoadingDocument have none, so the "/e" and "/iprac" pages have nothing to return to. I'm adding two cases that follow the existing shape exactly. I'm not writing a shared helper, so the switch stays uniform. I still need to check that StayEvent and StayIprac set those exact enum values before they redirect.

In the same pass, StaySocial's redirect sets StayMenu.ProfileSheet instead of Home. I need to confirm that this value maps to "/s" in the switch. StaySocial, StayIprac and StayEvent also unsubscribe UpdateHandler from AppData.OnChange in Dispose. Without that, every trip through the redirect leaves a stale handler behind. A test should cover three things: a cold load of "/e" returns to "/e", a cold load of "/iprac" returns to "/iprac", and after leaving each page its handler is no longer attached.